When a step passed to the test host's RunMenuItem throws, for example a failed assertion or a missing control inside the dialog, the test does not fail cleanly with that error. The exception escapes into the modal form's message loop and is not reported as the test's failure. A throwing step should close the open forms and fail the test with the step's own exception.

Today RunMenuItem starts a timer before MenuItem.Execute. On each tick the handler takes the topmost open form and offers it to the first pending step, dequeuing the step when it returns true. After 600 ticks it closes that form instead. Nothing guards the step call. An exception thrown there goes into the WinForms message loop of the modal dialog. There it probably reaches the framework's unhandled-exception handling, not the test runner. The dialog also stays up, so the test either hangs until the tick limit or dies in a confusing way. The new dialog tests inspect the form inside their steps, so this will come up often.

I will wrap the tick body in a try/catch and store the exception in a local. Once something is stored, every later tick closes the topmost form, the same way the timeout does, so nested boxes and the dialog close one by one and Execute returns. Rethrowing inside the handler would put the error back into the message loop, so I defer it. After the timer is disposed, I assert that the stored exception is null before the check that all steps ran. The step's real error then shows first, not a misleading count of pending steps. The doc comment needs updating. A test should show that a throwing step closes the dialog and fails the test with that exception.